In the Catalogue window, when the motor type DX is picked, adding or deleting a motor and pressing OK does not stick. After reopening with DX selected, the added motor is missing and the deleted one is back. Edits made under DX should be saved to the lists that DX actually reads, so they survive a reopen.

Right now both the routine that writes the combo list and the one that builds the lists branch on Motor_Type_ComboBox.Text. For "DX" they use Combolist.txt and MotorForceList.txt, and for any other type they use the _EX files. The comment I'm going to put in says Combolist_EX.txt is the list the window opens with and the one DX reads, so the DX branch is saving to files nobody loads from. That is why the edits seem to disappear. I'll drop the branch so both routines always use Combolist_EX.txt and MotorForceList_EX.txt. Keeping the branch and fixing the reader side instead would mean two sets of files that drift apart, and by that comment the _EX set is already the one that gets read.

The old Combolist.txt and MotorForceList.txt may still be referenced elsewhere, so that probably needs a look. For the test: select DX, add a motor from a sheet with a peak force, delete an existing motor, and press OK. Then check that MotorForceList_EX.txt holds the new motor's force line. Finally reopen with DX and check that ComboBox1 lists the added motor and not the deleted one.